The program's Windows Forms parts do not get a single-threaded apartment, even though Main is marked [STAThread]. Forms and other STA-dependent features can then misbehave. The UI should run on an STA thread, and command-line results and exit codes should stay as they are.

Main is currently declared as async Task<int> and awaits rootCommand.InvokeAsync(args). For an async Main, the compiler generates a hidden synchronous entry point that calls the user's Main and blocks on its result. The [STAThread] attribute stays on the user-written method, not on the real entry point, so the runtime starts the process in a multithreaded apartment. Code after an await may also resume on a pool thread. The simplest fix is to make Main a plain static int method and call rootCommand.Invoke(args). The attribute then sits on the actual entry point, and the System.Threading.Tasks using becomes unnecessary. Starting a separate STA thread by hand would also work, but it adds code for no gain.

The exit handling does not change: a nonzero result sets Environment.ExitCode to -1, and Main returns Environment.ExitCode. I still need to check that any async command handlers behave correctly under synchronous Invoke. A test should assert that the assembly's EntryPoint carries STAThreadAttribute. The existing exit-code theory (db.json gives 0, missing.json gives -1) should keep passing.